Printing a requisition and issue slip (RIS) for a request that has not been approved yet fails. The PDF step assumes every request has an approval date, so a pending request cannot be printed at all. Staff need to print pending requests too, for example to route them for signature. The printout should still show the "*Request will expire on" note, but leave the date blank until the request is approved. Approved requests must print exactly as they do now: five days after approval for the Branches and Satellite Campuses division, and three days for everyone else.

In the RIS generation code, the expiry note is built in two places. Each place has a branch for the "Office of the Vice President for Branches and Satellite Campuses" division and a branch for everyone else. Every one of these calls `viewmodel.ApprovedAt.Value.AddDays(...)` with no check. `ApprovedAt` is nullable, and a pending request has no approval date, so `.Value` throws and the whole PDF fails. The other parts of the slip for a pending request, such as the issuer, probably also need a null check. The new test expects "IVAN ISSUER" to be absent, so I still need to check how the issuer cell behaves when `issued_by` is null.

The smallest fix is a null check in each of the four expressions. If `ApprovedAt` is null, only the date text becomes null. When you concatenate a string with null in C#, you get just the prefix, so the label "*Request will expire on " still prints. I considered two alternatives. One is to skip the expiry row entirely, but that changes the layout and drops the label that staff are used to seeing. The other is to use a placeholder date such as today, but that would print a misleading expiry. The date offsets stay 5 and 3 days, and the division check does not change. The adjustment report code has the same kind of problem with a null `ProcessorOffice`, and it gets the same guard style. The ternaries keep both fixes consistent.

There are two kinds of pending request I need to cover. One has many items, so its slip runs over more than one page and uses the second rendering path. The other has a single item and uses the first path. Both paths contain the same expiry code, so a fix in only one of them would still leave one path failing. The test fixture needs two pending requests, RIS-0006 and RIS-0007. Both have a null `approved_at` and a null issuer. RIS-0007 gets one supply whose issued quantity is null.

The test should check several things for both printouts. The PDF must render. "*** NOTHING FOLLOWS ***" must appear, and the signatory names must appear. "IVAN ISSUER" must be absent. The text "*Request will expire on" must still be there, but it must not be followed by a digit. That last check pins down that the label stays and the date is blank.